In the falling cartridge-case effect, the field holding the per-tick rotation is named `eulerAngles`. That reads like Unity's `Transform.eulerAngles` and hides that it is a fixed ±10 degree spin added every physics step. The recycle call into the object pool is also written in a clumsy way. I want this tidied for readability with no change in behaviour.

In `Init`, `Cartouche` sets `eulerAngles` at random to -10 or 10. `FixedUpdate` then adds that value to `tiltAroundZ` each tick and applies it as a Z rotation. So the field is a signed spin increment, not an angle, and its name collides with the familiar `transform.eulerAngles`. I am renaming it `spinStep` so the sign and the per-step meaning are clear. The field is private and used only here, so the rename stays inside this class. Nothing else needs to follow.

The recycle call once the case drops below y = -10 currently calls `ObjectPoolExtensions.Recycle<Cartouche>(this)` as a plain static method. I am switching it to `this.Recycle()`. That is probably the same extension method, so behaviour should stay identical, but I still need to confirm the generic type resolves to `Cartouche`. A quick check should pin this down: the spin direction is still ±10 per tick, and the object still returns to the pool below y = -10.